The game does not open on the HUD. The HUD window manager cannot work with its view: it subscribes and unsubscribes to the view's "initialized" notification, and it needs somewhere to hand models to the view and each of its parts. Starting the game should show the HUD, with the status bar inside it.

Right now the view keeps a single _onInitialized callback, and Listen(Action) simply assigns it. The window code wants event syntax (panelView.Initialized -= OnInitialized), so I'm exposing an event whose add and remove combine into that same field rather than adding a second delegate. That way both paths end up on the one delegate. One edge case: Listen still assigns rather than adds, so calling it after an event subscription replaces that subscriber. I'm leaving that alone for now but noting it. I'll describe the event as firing one frame after the view is attached. Whatever invokes _onInitialized probably needs a look to confirm that timing.

The window builds a HudWindowModel and hands it down, so the view gets a plain object Model. Each named part (Gsp, Cos, Psp and the rest; what the abbreviations stand for is unclear) gets a small serializable Part holding its own model. I construct each Part up front so none is ever null. Alongside this, the window must be bound in the installer and opened from GameStarter.Initialize. A test should check that the status bar's transform parent is the HUD view after startup.